The image-frame ribbon test stops too early. It checks that a picture from the file dialog becomes a frame, that the 50% transparency button works, that setting the width changes the frame, and that "behind the text" is applied. It never checks that the frame-size fields show the real size of the inserted picture. It also does not check that proportional scaling keeps the aspect ratio, or that the fit-to-page button shrinks an oversized frame to the usable page width. The test should cover these behaviours, because they are what users see when they size a picture.

The test currently writes a temporary image with `TempImage()`, whose dimensions the test never relies on. It sets `dblFrameSizeWidth` to 50 and asserts 2835 twips. Because the picture has no defined size, nothing checks the width and height the ribbon shows after insertion, or what happens to the height when only the width changes. To assert on those values I need an image of known size. A 151 × 113 pixel bitmap at 96 dpi comes out at roughly 40 × 30 mm, so `TempImage` has to accept a width and a height. I'll note that conversion in a comment so the expected numbers aren't magic. Right after insertion the test should read 40 and 30 in the two size fields and see `chkFrameScalingProportional` checked.

For the proportional check I change the width to 80 mm instead of 50. That gives 4535 twips for `frame.Size.Width` and should drive the height field to 60 with the 4:3 ratio intact. I keep the existing transparency assertion (alpha 127) and the insertion mode check (`BelowTheText`) in the same run. Then I deliberately oversize the frame to 250 mm and click `btnFrameSizeFit`. The frame width should then match the editor's usable page width in twips, and the width field should read 160. I compare against `editor.GetUsablePageSize(MeasuringUnit.Twips)` rather than a hard-coded twip count, and allow a tolerance of 1, because the mm-to-twip conversion rounds. That call probably lives in AlleTec.Extensions, so the file needs that using directive. I still need to confirm it is reachable from the test project.

The 160 mm assertion assumes the default page and margins in the host the test runs in. If someone changes those defaults, this number will move. The computed frame-width comparison will not, which is why I keep both.

Alongside this I am folding overlapping ribbon tests into fewer `RibbonHost.Run` sessions. The hyperlink-with-target test goes out of this file. Before dropping it I need to check that inserting an internet link and reading back its text and target is still covered somewhere. Otherwise I should keep it or merge it into another test rather than lose that coverage.